The hex cell code in the station grid is hard to read because several local names say the wrong thing. A variable called `height` holds the RectTransform's x size and `width` holds its y size. The command center level is called `str`. The upgrade list is called `booleanUpgradeDataList`, the production sub-tab is called `contactType`, and the canvas scale is called `dpiDPI`. These names mislead anyone working on upgrades, layout or dragging. I want the names to describe what the values are, with behaviour left exactly as it is now, so the code can be maintained safely.

The cell class already works. I am not fixing any behaviour, only names that make it hard to understand. Four places are affected: the upgrade-availability getter, the position setup in the init method, the production button setup, and the drag handler. In each one the local variable names hide what the values are, and in the layout code the name says the opposite of the value.

The layout code is the most misleading. It reads `sizeDelta.x` into `height` and `sizeDelta.y` into `width`. It then computes `vertical` from `width` and `horizontal` from `height`. The two inversions cancel out, so `horizontal` is half of x and `vertical` is half of y, and the hex positions come out right. Anyone reading it would still assume the cell's axes are swapped, and might "fix" one half of it and break the grid. I will name the x size `width` and the y size `height`, then derive `horizontal` from `width` and `vertical` from `height`. The values of `horizontal` and `vertical` stay what they are now, so `resX` and `resY` do not change. I could delete the intermediates and read `sizeDelta` directly, but I am keeping the structure so this stays a rename and is easy to check.

In the upgrade getter, `str` becomes `commandCenterLevel`, the list becomes `upgradeLevels`, and `number` becomes `levelIndex`. The condition stays the same: the index must be less than Count minus one, and the next level's `station_req` must be at most the command center level. This code still looks up the next level with `Find` and reads `station_req` on the result without a null check, and it reads `.level` on the result of a `Find` for the command center. The rename leaves both as they are; they deserve a separate look.

In the button setup, `contactType` becomes `subType`, which matches its type, `SubTabButton.SubType`. The lambda passed to `AddListener` captures this local. A rename does not change what it captures, so the call to `OpenWithSubTab` gets the same value. In the drag handler, `dpiDPI` is really the ratio of `Screen.width` to the CanvasScaler's reference width, so `scaleFactor` names it. Both branches, with and without `isConst`, divide the delta by it just as they do now.

The same kind of cleanup is happening in neighbouring files: the grid builder's `soCloseGex` field becomes `targetHex`, and the station manager gets better parameter and method names. There the method under `[ContextMenu("GetItemsCount")]` is renamed to match its label, and a redundant cast on the rank slider is dropped. That cast removal is safe because the expression is already float division. None of the locals in this file are visible outside it, so nothing else needs to change for this part. I should still search the project to confirm nothing calls the renamed context-menu method by name.

Since the goal is identical behaviour, a test should pin down exactly that. Cells of a non-square size should land at the same anchored positions for several (x, y) pairs. Upgrade availability should be false at the top level and should follow `station_req` against the command center level. Each building type's production button should open the same window and sub-tab pairing. A drag should move the hex by delta divided by the screen-to-reference ratio, in both the const and non-const branches.